Several test files carry their own private copies of the same helpers. Each has one to log in, open the right menu's Settings and a linked page and take the page's view model, one to wait until the car server holds a setting the app sent, and one to read a setting off the car server under its lock. Other tests repeat the Remember-PIN toggle inline. The copies have already drifted apart in small ways and make every new screen test longer. These steps should live in one shared place that all the screen tests use.

The settings test file has two private static helpers. `Open<T>` logs in to the new-model car unless told not to, waits for the RootView, and taps the navbar menu and then Settings. It then taps the named link and waits until the top of the navigation stack has a BindingContext of type T, which it returns. `Reaches` locks the car, reads `car.Settings` by name and waits up to 5000 ms for the value, reporting name, held value and expected value. The right-menu test file has a similar `Open<T>`, a `Holds` that takes a getter, and a `Setting` reader. Another test toggles the Remember PIN switch inline with a regex. These are copies of one idea that have grown apart.

I'll move these onto `World`, the shared fixture every test already builds. I'll add an instance `Open<T>(item, menu)`, a static `Setting(car, name)`, an instance `Holds(Func<string>, value)`, plus `Begin()` and `RememberPin()`. `AddCarAndLogin` will call `Begin()` so the intro-swiping loop exists only once. `World` then needs the Regex and Xamarin.Forms usings. The test files drop the usings they no longer need: System.Linq stays in the settings file, and the Servers and Xamarin.Forms usings go.

The real design question is login. The old settings `Open` mixed logging in with navigating, and its `login: false` flag meant "I'm already on the Settings page." I don't want that in the shared helper, because the right-menu tests log in to either the old or the new car themselves. So the shared `Open` does no login. With `menu: true` it waits for RootView and opens the right menu only if "button: Settings" is not already on screen, since the menu stays open after coming back from a page. With `menu: false` it just taps the item on the page now showing. Each settings test therefore logs in, opens Settings via `world.Open<AppSettingsViewModel>("Settings")`, then opens its page with `menu: false`. That is a bit more verbose per test, but each step reads plainly and there is no hidden login.

Two behaviours need care. First, the old helper looked for "tap: {link}" before tapping, and the shared one looks for ": {item}". That is looser on purpose, so it matches both link rows and menu buttons. I should confirm it still hits the intended item on these screens. Second, the second open of the autostart page in `AutomaticStartSettingsAreSentOnLeaving` relied on "back" returning to the Settings page. It becomes `menu: false` too, which keeps that assumption. `Holds` loses the setting name in its failure message, because a getter has no name. That is acceptable, since the expected value still shows.

The `Reaches` calls become `world.Holds(() => World.Setting(world.New, name), value)`. The lock on the car is kept, because `Setting` locks the car exactly as the old local function did. The timeout stays at 5000 ms.

The tests pin down the same facts as before, through the shared helpers. Notification and autostart settings must reach the car server after leaving the page. The schedule must reload from RASPSTART and clear it once the schedule is switched off. The system information rows must follow AvFunct. No toast may appear. The right-menu tests' round trips of phones and sensors should keep passing with the shared `Open`.